The order screen keeps its goods in a separate "v2" order object, while the rest of the screen works on the main order. Lines picked in the menu dialog, the positive-quantity check and the duplicate-line merge all run against that second object, so the two can drift apart and the main order may not hold what the user entered. I want the screen to work on one order only, with its goods list being the one the menu dialog edits and the checks read. Merge and skip behaviour should stay as it is. An unused receipt-type enum should also go.

Right now the form holds `_order` and `_v2Order` side by side. The quantity check loops over `_v2Order.Goods`, skipping lines whose `QUANTITY` is not above zero. The `OrderMenu` dialog gets `_v2Order` as its `order`. After an OK result, both duplicate lookups search `_v2Order.Goods`: the first finds lines with the same `GOODS_ID` and `ORDER_TYPE_SUB` "T", the second finds lines whose sub-type is not "T". A new line is appended to `_v2Order.Goods` when no "T" match exists. Everything else on the screen is keyed off `_order`. For example, the list mode is chosen from `_order.ORDER_TYPE_SUB`. So the goods the user builds live apart from the order the screen treats as authoritative.

The root problem is duplicated state. I could keep both objects and copy goods across at save time, but that leaves a window where the two disagree, and every new code path would need to remember the sync. Pointing every read and write at `_order.OrderGoodsList` removes the second source entirely. `Order` already carries an `OrderGoodsList` that other screens fill with `V2SelectOrderGoods`, so this field is the natural home. `ReceiptOfOrderType` with SHOP/DELIVERY is unused here. I drop it and will search the project for any remaining references before building.

Some things outside this file have to follow. `OrderMenu.order` must accept the same `Order` type that `_order` has. I still need to check its declaration and how the dialog reads goods and options from it. I also need to find wherever `_v2Order` is created or loaded in this form and make sure `_order.OrderGoodsList` is filled at that point instead. If the list is null when the form opens, `FindAll`, `Where` and `Add` will all throw, so it must be initialised, even to an empty list, before the first loop runs. Any save or print path that read `_v2Order.Goods` has to move over too, or it will silently see an empty order.

The matching rules themselves stay the same. A line matches when each of its options appears among the new line's options, so an existing line with fewer options still counts as a match. That is subset matching, not exact matching. The second lookup applies three redundant filters to the same effect. I am not changing that logic here, only the collection it runs over. The dialog's `DialogResult.OK` guard stays, so cancelling leaves the order untouched.

A test should open the form with an order that already has goods and add an item through the dialog. It should then check that the item lands in `_order.OrderGoodsList` with options sharing the parent's `DISPLAY_ORDER`. Adding the same goods with the same options under sub-type "T" should hit the merge path instead of appending. Zero-quantity lines should be skipped by the check loop, and cancelling the dialog should leave the list unchanged.